With FetchAll turned off, a PostgreSQL statement still gets its whole result from the server in one go. FetchRows only controls how many rows the client reads off the socket each time. Any other command on the same connection has to drain and throw away whatever rows are left first. Large queries therefore cannot be paged, and reading a cursor alongside other work is not possible. With FetchAll off, the server should deliver FetchRows rows per request. The rest should stay available across other commands inside a transaction. Closing the statement early should release the server-side result.

Right now ExecuteStmt sends Bind to the unnamed portal, an Execute with a row limit of 0 (meaning all rows), and Sync. ReadResult then reads until the row data begins. Fetch pulls up to FetchRows 'D' messages per call from the socket, but the server has already committed to sending everything up to ReadyForQuery. So FetchAll and FetchRows only decide how lazily the client reads. The first thing that calls DrainActiveResult, such as another ExecuteStmt or CloseStmt on the active result, reads every remaining row and discards it. That is the cause: the row limit never reaches the wire.

What I want is protocol-level paging. When FetchAll is off and FetchRows is positive, I bind to a named portal, "dac_p" plus the statement counter, and Execute it with FetchRows as the maximum. The server then answers PortalSuspended ('s') instead of CommandComplete when rows remain. I keep the portal name, the limit, a suspended flag, and a separate "on the wire" flag on TPgSQLResultSet. Execute plus Sync moves into a WriteExecute helper so the first request and every later one are written the same way.

A named portal matters because the unnamed one is replaced by the next Bind from any statement, which would rule out interleaving. Declaring an SQL cursor and issuing FETCH is the other obvious route. But Bind/Execute is already here, and the portal gives the same paging without rewriting the user's SQL. One catch is that a portal only lives until its transaction ends. Each Sync closes an implicit transaction, so paging across calls only works if the caller keeps a transaction open. I'll say that in a comment and not try to hide it.

The key step is separating "rows still to come" from "messages still unread". FRowsPending has meant both until now. With the change, ReadyForQuery sets FRowsPending to FSuspended and clears FOnWire. ReadResult and DrainActiveResult loop on FOnWire. Draining a suspended portal for another command then only reads up to its ReadyForQuery and leaves the rest of the rows on the server. In Fetch, when a result still has rows pending but nothing is on the wire, I drain whatever else is active, send another Execute for the portal, and make it active again. Fetch clears FNextResult on entry and stops when it is set. NoData treats FNextResult as meaning no data for this call. I still need to check where FNextResult gets set during row reading, so that a batch boundary really ends a Fetch call and the next call resumes.

Errors need care. On an 'E' during reading I clear FSuspended and FOnWire along with FRowsPending, so a failed portal is never re-executed or closed. CloseStmt, after draining, sends Close for the portal ('C' with 'P') and a Sync if the result is still suspended. It marks the result finished and reads until ready. Without that step, an abandoned page would hold server resources until the transaction ends. For FetchAll, or a FetchRows of 0, the portal name stays empty and the limit stays 0, which should keep the old single-shot behaviour.

Tests should run against a real server inside an explicit transaction. A table with more rows than FetchRows, read with FetchAll off, should return every row exactly once across several Fetch calls. Another command run between fetches must succeed without losing the remaining rows. Closing the statement halfway and then running a new query must work, which shows the Close and ReadyForQuery were consumed. The FetchAll-on path should still return everything in one execution.